The login view model still reads its user-facing text (alert messages, the dismiss button label and the error-banner text looked up by key) through the old localised-strings resource class. The app's string resources now live under a different generated class name, so these references need to follow. Login failures and transport errors must keep showing the same localised text.

Today the login flow reads every piece of localised text through `Strings`. When the server rejects a login, it shows the server's `ErrorMessage` with `Strings.ErrorAlertDismissButtonText` and calls `_loginCommand.Reset()`. When the post throws, it shows `Strings.LoginUnknownErrorOccurredMessage` and resets the same way. The error banner sets `ErrorMessage` from `Strings.ResourceManager.GetString(messageKey)` before toggling `IsVisibleErrorMessage`. With the resources now under `SimpleStrings`, the old class name has to go from this file and from the other view models and extensions that use it: signup, activation, the test, diversity and download screens, and `GetCategoryFromString`.

I could put a `using Strings = ...` alias in each file instead. That would only hide the rename, and the old name may well still clash with something the project imports, so I'm pointing each reference straight at `SimpleStrings`. Nothing else in this file's logic changes. The error message is still set before the visibility flag, and both failure paths still reset the command so the user can retry. The key lookup has to resolve against the same resource set, because the category round-trip in `GetCategoryFromString` compares these looked-up strings. A test should check three things: a rejected login shows the localised dismiss text, an exception shows the unknown-error message, and a known `messageKey` resolves to non-empty text.